In the event dungeon panel, a party slot icon that was hidden because the slot was empty stays hidden after a hero is later put into that slot. The slot's hero data updates, but the icon does not come back. Occupied slots should always show their icon so the party display matches the current party.

The refresh loop in UIPanel_EventDungeon walks the party slots and calls Player_Info.instance.FindParty for the current party group. When a slot is empty, it calls SetActive(false) on the slot object. When a slot is filled, it only assigns heroInfo. Nothing ever turns the object back on. The comment in the else branch says this outright: an occupied slot does not reactivate its icon. So any slot that was empty in an earlier refresh keeps its icon hidden after a hero is assigned. The fix is to call SetActive(true) in the occupied branch right after heroInfo is set, and to update that comment to match.

Activating the icon on every refresh is simpler than tracking the slot's previous state. Calling it on an object that is already active is harmless. The special handling for index 1 in both branches stays as it is. A test should empty a slot, refresh, fill it, refresh again, and confirm the icon is active and its heroInfo matches.